Modules that read a lexem from a setting need to know, before they keep it, whether it can be computed in memory with lexem.Evaluate. Today there is no such check, so a null lexem or a list holding one slips through. Add the check, usable on any ILexem.

Every lexem the framework defines can be evaluated in memory, and ChildCount and First can too. A lexem read from a setting may be null, though, or a LexemList whose items include a null. I want callers to write lexem.CanEvaluate instead of repeating a null check. A C# extension block on ILexem gives exactly that, and it works even when the receiver is null, which an interface member could not do. It also sits next to the existing helpers in this static class.

The rule is recursive. A LexemList can evaluate when TrueForAll of its items can, so nested lists are walked and a null item inside one fails the whole list. Anything else that is non-null can evaluate, and null cannot. An empty list passes, because TrueForAll on no items is true.

Tests should pin down null, a plain lexem, a list containing a null, a nested list with a null deep inside, and an empty list. Callers in the modules still need a look so they actually use the check.